The firmware loading code carries misleading and sloppy names. The constants for the embedded firmware resources end in "Dll" even though they name .bit and .mot files, not libraries. Streams are called stream, stream2 and stream3 with nothing to say which is which, a StreamReader is called sw, and a parameter is misspelled defaulValue. Reading this code, or passing the wrong stream by accident, is too easy. I want the names to say what each thing actually is, with behaviour left exactly as it is: same resources, same error messages, same config handling.

The firmware class declares public constants FpgaDll, FpgaT2Dll, FpgaFftDll, UcDll and UcFlasherDll. Their values are "FPGA_60052C.bit", "FPGA_T_II_620503.bit", "FPGA_FFT_630031.bit", "wave_scan_dual.mot" and "wsd_FlashProg.mot". None of them is a DLL. They are embedded resource names that get passed to GetStreamFromAssembly and LoadFpgaBin. UcMap is already named sensibly. I am renaming the rest to FpgaFile, FpgaT2File, FpgaFftFile, UcFile and UcFlasherFile so the suffix matches what they are.

LoadWsMot is where naming hurts most. It opens three streams called stream, stream2 and stream3, then calls LoadMicroFirmware(stream, stream3) followed by LoadFlasherFirmware(stream2). That ordering is easy to misread as a bug, and easy to turn into one when editing. Calling them microStream, flasherStream and mapStream makes the call sites read like the method signatures do. The error strings stay word for word, and so does the ?? chaining, which stops at the first non-null error. AssemblyName is still built from the micro firmware resource name plus the version.

In the update.param handling, the StreamReader named sw becomes reader, and the snake_case locals become camelCase: fft_path becomes fftPathLine, extern_fftFile becomes externFftFile, and fpga_fft becomes fpgaFft. I am calling the first one fftPathLine rather than fftPath because it holds the whole config line, prefix included, not the path. The path is cut out of it with Substring, Replace and Trim, and that parsing does not change. I am also fixing the typo defaulValue to defaultValue in IsEnabledByConfigLine. It is a private method with positional callers, so nothing outside it has to change.

The constants are public, so before renaming I need to search the project for every use of the old names outside this class. A leftover reference is a compile error, so it will be caught, but I would rather find it up front. I am deliberately not adding obsolete aliases for the old names. Keeping FpgaDll and friends alive would preserve the exact confusion this change is meant to remove. If the project turns out to be consumed externally, I would reconsider, but that seems unlikely for an updater tool. I am also not touching the hardcoded resource names inside the error messages, even though they could be built from the constants. Doing so would change behaviour-adjacent text, and that belongs in a separate change.

The same cleanup is reasonable in neighbouring code that this firmware path depends on. In the Motorola record parser, myLines, lenToCond, dtdData and tmp are unclear names. In the block sender, _startAddress is a running address variable, not a field, and it sits next to some redundant casts to int. A stray infoStream.ToArray() call whose result is discarded can go too, since the line after it sets Position directly. Those are separate edits, but they follow the same rule: names and no-op removal only.

For tests, renaming should be provable as inert. I would pin down that the firmware loader, run against the embedded resources, still succeeds and produces the same FPGA and microcontroller objects, including the same AssemblyName string. Each missing-resource path should still return its original message. For config, a test should check that IsEnabledByConfigLine returns the default when the item is absent or the list is null. It should return true for a value starting with "1", and false otherwise. A test with an fft_file_path line pointing at an existing file should show it replacing FirmwareFpgaFft.